The camera-follow component subscribes to its game events by typing the event names out as string literals: "DeathEvent", "ChallengeEvent.Failed", "ChallengeEvent.FinishLineReached", "SkinMenuEvent.Open" and "SkinMenuEvent.Close". The same strings are repeated across many other scripts. A typo, or a rename on the sending side, makes a subscription fail silently. The camera would then stop reacting to deaths, finished challenges or the skin menu, and nothing would report it. I want the camera's subscriptions to use names owned by the event classes, so the compiler catches mismatches and the camera's behaviour stays the same.

Right now the camera registers six listeners in its setup and removes the same six in OnDestroy. Only the revive subscription already uses a name owned by its event class, Events.ReviveEvent.TYPE. The other five are bare strings. Each one has to match, character for character, the string that a dispatcher somewhere else passes to its event constructor. Nothing connects those two ends except careful copying. Matching the add and remove pairs by hand is just as fragile: if they drift apart, the camera's handler stays subscribed after it is destroyed.

I'm moving every subscription to constants on the event types: DeathEvent.TYPE, ChallengeEvent.Failed and ChallengeEvent.FinishLineReached, and MenuEvent.OPEN and MenuEvent.CLOSE. The menu constants live on MenuEvent, not on a skin-menu type, because the menu script already dispatches MenuEvent instances. The player, score UI and staying-still scripts get the same treatment, so dispatchers and listeners share one definition.

The key point is that the values behind these constants must equal the old strings, or must change everywhere at once. Any dispatcher or listener I don't migrate would otherwise drift out of sync quietly, so a project-wide search for the old literals still needs doing. I also keep the revive subscription as it is, and I keep both OnChallengeEnded registrations, which means both challenge outcomes still reach the same handler.

A test should fire a DeathEvent, a failed challenge, a finished challenge, and the menu open and close events. It should check that the matching handler runs for each. It should also check that after the component is destroyed, none of those events reaches it.